The circle calculations in Example truncate odd diameters. A diameter of 7 prints a radius of 3, and the area and circumference are computed from that truncated radius too. All three results should use the exact half of the diameter. The Main demo should also read a diameter and run all three calculations on it.

CalculateRadius, CalculateArea and CalculateCircumference each take an int diameter and compute a / 2. That is integer division, so any odd diameter loses its remainder before Math.PI or Math.Pow ever see it. The existing comments admit this: diameter 5 gives PI * 2^2 instead of PI * 6.25. The fix is to divide by 2.0 so the expression promotes to double. The radius then prints as 3.5 for 7, and the area and circumference come out right. I keep the int parameter and fix only the arithmetic, so callers and the delegate signatures they bind to probably still match. Once the behaviour is correct, the two warning comments go.

Main builds an Example but never runs these methods. I plan to bind obj.ReadInput to a ReadDelegate and chain the three Calculate methods onto one CalculateDelegate. Calling calculate(read()) then reads a single input and prints radius, area and circumference in order. I still need to confirm that both delegate types exist and that ReadInput returns an int. A test should pin that diameter 7 gives a radius of 3.5, that diameter 5 gives an area of PI * 6.25, and that even diameters are unchanged.